The test that edits a task from the main window answers whatever message box pops up first while the task form is open. If a different prompt appears, the test answers the wrong box and becomes flaky. It should only answer the "Details" prompt it means to check.

Right now the callback registered once TaskForm opens waits for any MessageBox to exist, sets asked, and answers "No". It has no check on which box it is. Other dialogs can appear while the task form is open, especially now that more tests and behaviour are being added around synchronization and real-time mirroring. When another box shows first, the callback consumes it, asked becomes true for the wrong reason, and the real prompt is left unanswered.

The narrowest fix is to tighten the wait condition rather than restructure the flow. I will keep the MessageBox() null check and also require TestEnv.MessageText(...) to start with "Details". Matching on a prefix keeps it tolerant of wording after that word. The 1000 timeout stays as it is. I should confirm that MessageText exists in TestEnv, or add it. The test should still pin down that asked ends up true only because the Details question was shown and declined.